The general parameters panel offers Read, Write and Default, but the work behind them is missing. Read starts a thread with nothing to run, Write has no handler, and Default does not reach the library. The panel should read the reader's general parameter block and show it. It should write back what the user set, leaving bits the panel does not show as they were read. It should restore the factory defaults. After a successful write or a reset, the main window must switch to the reader's new serial settings, or it loses contact with the reader.

Right now the read button's handler disables the controls, raises OnBeforeBegin and starts a thread on ThreadRead with the en-GB culture. This class probably has no ThreadRead body yet. There is also no write handler and no ThreadDefault. The decoding side already exists: UpdateUserControl sets each combo from the block on its own, and it sets optional combos only when they are on tableLayoutPanelConfig. What is missing is the library calls and the inverse packing.

Read and write differ only in which library call runs and what happens on success, so I'll route both through one ThreadParameters(bool write). ThreadRead and ThreadWrite stay as thin wrappers. The library's block is 8 bytes, but _abGeneralParameters holds the 7 the panel uses. So I copy it into a fresh 8-byte buffer and pin that, not the field. Pinning the field directly would hand the library a buffer one byte short. On a successful read I assign the buffer to GeneralParameters, and its setter Invokes UpdateUserControl, so the worker thread never touches the controls itself. The shape follows the sibling panels: register MessageBoxManager, show exceptions in a box, and in finally call EnableControls and then ShowLibraryError with the matching PRIVOTEC_ name.

The ending differs between the two paths. A successful write changes the reader's serial link, so the finally raises OnAfterCfg with the new address, baud rate, data bits, stop bits and parity. The TCP arguments are null because those settings are not in this block. Every other outcome raises OnAfterEnd. ThreadDefault calls BLUEBOX_DefaultParameters and raises OnAfterCfg with "255", "19200", "8", "1", "None", "192.168.4.200", "3000". It does this from its finally, so it happens whatever the call returned.

Packing belongs in buttonWrite_Click on the UI thread, because the controls can't be read from the worker. For the same reason I capture the combos' Text into _szAddress and its siblings there, for the later AfterCfg. Several fields share a byte: baud rate is the upper nibble of byte 1 and data bits the lower, and stop bits and parity split byte 2 the same way. So PackField clears only its mask before OR-ing in the combo's SelectedValue, and it skips combos not on the panel. Bits it doesn't own keep what was read. PackBit does the same for the tag-type boxes in byte 4: UHF bits are set when checked, and HF bits starting at 0x10 are set when unchecked. Byte 6 is the exception. Every flag is packed whether or not it is shown, with flag 0 inverted. The timeout combos store their SelectedIndex at num + 3 when present.

The edge cases are these. A combo on the panel with no selection makes the int cast of SelectedValue throw in the click handler, before any thread starts. Several combos target byte 3 and byte 4 with overlapping masks, but the panel probably only ever carries one of each group, so the last one present wins. Writing before any read packs onto a zeroed block.

A test should cover a round trip: a block decoded by UpdateUserControl and packed again by the write handler must give the same 7 bytes, including the inverted HF bits and flag 0. Bits of a shared byte whose combo is absent must survive. It should also check that only a successful write raises AfterCfg with the combos' text, and that a failed write or any read raises AfterEnd.